The merge helper code is hard to follow because several local variables and tuple element names describe the wrong thing. A command that fetches a target order number is called `countCommand`, and so is one that reads child primary keys. A row count on a unique column is called `primaryKeyCount`. A breadth-first loop uses `tableModel1`. The tuple handed to the unique-index post-processing callback has element names that don't match what is passed. A similar `command1` exists in the default merge strategy. I want every name to say what the value really holds, with no change in behaviour, so that reviewers and future maintainers are not misled.

The helpers in this file work but read badly. `GetTargetOrderNumber` builds its command with `GetTargetOrderNumberCommand`, runs it as a scalar and returns an int order number. Yet the local is `countCommand`, which suggests a row count. The same name comes back in the queue-driven walk over referencing foreign keys. There it holds the result of `GetChildPrimaryKeysFromForeignKey` and feeds a reader of child keys, so it counts nothing. Two locals sharing one wrong name also blurs the two routines when someone searches the file.

The duplicate-key check has the same problem. `primaryKeyCount` holds the result of `SELECT count(1) FROM {tableName} WHERE {uniqueColumnName} = ...` with the provider's case-insensitive expression appended. That is the number of rows matching a value in the unique column, and the column is not necessarily a primary key. The variable is reused for the second query against the target project's user database, and each result feeds `duplicated`. I'll call it `matchingRowCount`. The first assignment to `duplicated` and the `|=` after the target check stay as they are, so the same queries combine the same way.

In the breadth-first walk, `tableModel1` is just the dequeued table paired with `currentConstraint`. `currentTableModel` matches its partner and explains the loop. Inside, the command becomes `childKeysCommand`, which describes what the reader returns.

The biggest change is the `postProcessFunc` signature on `RemoveUniqueIndexesDuplicatesAsync`. Its tuple elements are named `targetOrder`, `secondaryOrder`, `duplicatedKey`, `masterKey` and `secondaryKey`. I'm renaming them to `sourceTargetOrderNumber`, `minSourceTargetOrderNumber`, `sourceConstraint`, `masterConstraint` and `excludeSelf`, which should describe the values the method hands over. Before I settle on these I need to check the method body against them. If the body builds the tuple with explicit element names, those names must match the new ones, or the compiler warns that they are ignored. Tuple element names don't affect the delegate's type, so lambdas that deconstruct positionally keep working. Any caller that reads elements by name, such as `.targetOrder`, would stop compiling. I still need to search the call sites and update them. This is the one rename that reaches past a single method.

I'm renaming locals rather than moving the command-and-execute pattern into a shared helper. That kind of restructuring would be a real change and is harder to review as behaviour-neutral. Comments explaining what `countCommand` really means would be weaker than a name that says it directly. For the same reason, I'm also renaming `command1` in the default merge strategy to `deleteOtherRowsCommand`. It holds `GetDeleteRowsOtherThanConstraintCommand(masterPrimaryKey)`, and its comment already speaks of deleting rows other than the master.

Nothing here should change runtime behaviour. SQL text, parameters, call order and return values are untouched. The main check is that the solution compiles cleanly and that no new tuple-name warnings appear in the `RemoveUniqueIndexesDuplicatesAsync` body or its callers. The existing merge tests should pass unchanged. If coverage is thin, a test that seeds a key differing only in letter case and expects the duplicate check to report it would pin down what `matchingRowCount` is meant to count. A test feeding `postProcessFunc` a known duplicate and asserting each tuple element would protect the renamed contract.